The CRM client controls have built up stale using directives, such as a leftover HappyToLog import in the linkman selector form and imports pointing at old Dalsalia namespaces. This clutter hides each file's real dependencies and gets in the way of dropping the old libraries. The wanted outcome is that every CRM form imports only the namespaces it actually uses.

The linkman selector form for project customers imports Wellario.Common.Models.GSS, Wellario.EMS.ClientsCore.EMSBuffers.CRM, Wellario.EMS.ClientsControls.GSS and HappyToLog. My reading is that the class body uses none of them. The remaining imports cover DevExpress grid views, WinForms4DXperience, the CRM and GSS models and ClientsCore, and those should be enough. Across the CRM folder there is more of the same. Some files still import Dalsalia.UI.WinForms4DXperience and Dalsalia.Common.Utilities, which I am switching to the Wellario.Common equivalents. FormGroupNegotiatedPrices has a static constructor whose only job is to call HappyToLogMsg.Startup(), so I am deleting that constructor too.

I prefer pruning by hand to a blanket cleanup tool. Designer partials and extension-method namespaces can be used without any visible type name, so a tool may remove an import that something still needs. Some imports here may matter only for extension methods, so the proof is a clean build of the project. Static dependency on HappyToLog probably needs a project-wide search as well. Behaviour should not change, except that the removed logging startup no longer runs.